When several HTTP requests pass through the Citrix channel at the same time, responses can be lost, or a request can time out even though its reply arrived. Each caller must get back exactly the response to its own request, even under concurrent load. Today this path is only exercised one request at a time, so a regression would go unnoticed.

The request path registers a ManualResetEvent in resetEventDictionnary keyed by the request Id, sends the data, and waits. The receive path looks up that event, stores the response in receivedParamsDictionnary, and sets it. Both are plain dictionaries touched from the caller threads and the receive thread with no synchronisation, so concurrent adds and removes can corrupt them or drop entries. I'll guard both dictionaries with a single lock on resetEventDictionnary, so the event lookup and the store of the result happen as one step. The finally block also removes any late result, so a reply that lands after a timeout does not pile up. While I'm here, SendData should get stream.ToArray() rather than GetBuffer(), because GetBuffer() can carry unused trailing bytes.

The test has to actually create overlap. I'll wrap answer so each reply goes out on a ThreadPool work item, which lets replies arrive out of order. I'll raise ServicePointManager.DefaultConnectionLimit to 16 and use 16 long-running tasks to post 640 distinct paths. The test then asserts that every slot holds exactly its own "POST /i x" echo.